Editing an existing planned-delivery work order changes its on-hand quantity. Opening the order and changing something unrelated, such as the remark, then saving leaves a different on-hand value than before. An edit should keep the on-hand quantity unless the user changes it. Otherwise stock figures drift every time someone touches an order, and nobody can see that it happened.

When the edit form loads a work order, it fills txt_AddDate, txt_ProductName, txt_MoldStorage and the order, deliver-time and expected quantity editors. It never fills txt_OnHandQuantity. The save path probably reads the on-hand value back from that box along with the others, so an edit writes whatever the empty box holds. I could leave the on-hand field out of the save. But the field is on the form, and showing the stored value makes what the user sees match what gets saved, so I fill it from wo.OnHandQuantity on load. Two nearby weak spots also need a fix. The loader catches exceptions, shows the message and still returns dt; it should return null. The save method sets properties on wo without checking it, so it should show "订单不存在!" and return false when wo is null.

The existing test adds an order with its lines, edits the remark and checks the detail rows. I extend it to read OnHandQuantity right after the add and assert it is not 0m, so the later check cannot pass just because both values are zero. After the edit, it asserts the remark is "改过" and OnHandQuantity equals the captured value.